The temporary results files named V<n>.tmp are built by gluing a hard-coded backslash between the results directory and the file name. On a platform whose separator is not a backslash, or when the configured directory already ends in a separator, the path comes out wrong. Then the stale file is not deleted, "continue calculation" cannot find the previous run's file, and new files may land in the wrong place. The temp file paths should resolve correctly whatever the separator is and however the directory is written, at every place where they are created, looked up, read or deleted.

Today the code builds the V<n>.tmp path by string concatenation with a literal "\\V" in five places. When clearing an old result it deletes the file and sets NrFileTmpResults to -1. When continuing a calculation it looks for the previous file. When NrFileTmpResults is negative it searches for a free number, starting at 1 and counting up while the file exists, and then opens a FileStream for writing. Finally it reopens the file for reading. Two of these use SC_ProgData.CFG.DirProgDataRes.s directly and the others use a local sDir. The separator is baked in. A directory stored with a trailing backslash produces a doubled one, and on a non-Windows runtime the backslash is not a separator at all, so File.Exists checks the wrong name.

I'll switch every one of these to Path.Combine(dir, "V" + number + ".tmp"). That uses the platform separator and handles a trailing separator on the directory. I considered adding a small helper that returns the temp path for a number, and it would remove the repetition. But the directory source differs between call sites, and I'd rather keep each site's existing directory choice as it is than unify them without checking that sDir and DirProgDataRes.s always agree. All five places have to change together. The writer and the reader must agree on the name, and the free-number search must check the same paths that the writer creates, or it could pick a number that collides.

One edge case is the file name itself. Path.Combine returns the second argument unchanged if it is rooted, and "V…" never is, so that is fine. A test should set a results directory with a trailing separator and one without, then write a temp file, reopen it for reading, continue from it, and delete it. The file should be found each time, and the number search should skip an existing V1.tmp.